The generated relation classes cast every field from EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The casts are noise, and they fail if the factory's return type changes. I want the relation definitions to build cleanly without these casts.

Right now this relation's ManyToOne "LoaiMucDichSuDung" getter pairs the PK field with Cpxd_QuyHoachSuDungDatFields.LoaiMucDichSuDungId. It gets the PK field from EntityFieldFactory.Create(LoaiMucDichSuDungFieldIndex.LoaiMucDichSuDungId) and casts it to EntityField2. The same cast appears in the sibling relation classes, on whichever side of the pair uses the factory. The FK side already passes a strongly typed field from the *Fields class with no cast. That suggests AddEntityFieldPair accepts the field interface, so the cast is probably unneeded. It could also be an obstacle if the factory returns something other than EntityField2.

I'll drop the cast here and do the same in every other relation class that uses the pattern. That includes the XaFields and BienDong pairs and files I haven't opened yet. I could instead change the factory to return EntityField2, but dropping the cast is the smaller, uniform fix. Relation type, names and inheritance info stay the same. A test should build each relation, confirm it has one field pair with the same PK and FK fields as before, and check that a prefetch or join over LoaiMucDichSuDung still produces the same join.